Several UI test classes each carry their own private copy of the same small helpers: one sets up the job's station at a point with an instrument height, one presses the page's OK button, and one chooses End from the page manager's menu. The copies are drifting apart. I want one shared version of each that every test class uses, so behaviour stays consistent and new tests don't copy them again.

Right now each test class that needs a station builds a Station, sets its instrument coordinate and height, calls StationControl.AddToDBLocalStation and copies it into dataCenter.CurrentStation. Only the coordinate and height differ, so I'll move that into a public static helper in the shared test helper class that takes the DataCenter, the Coordinate and the height. That class then needs the ObveDex.Mobile.App and ObveDex.Mobile.Common namespaces, probably where DataCenter, Station, StationControl and Coordinate live. ClickOK is word-for-word the same in several classes: it returns false when the page isn't a BaseFormNextPrev, a dialog is open, or ButtonOK is disabled, and otherwise posts the click with BeginInvoke so the test loop doesn't block. I'll move it over unchanged and make it public.

End is where the copies differ. Most cast Page().Parent to the manager form, but one uses Page().TopLevelControl. I'll keep the Parent form, since most callers already rely on it. That still means checking that the pages in the TopLevelControl class sit directly in the manager form, because otherwise the cast would fail. After the move, each class's private ClickOK and End must go, or they will shadow the shared versions. The existing tests are the check: they should behave the same, including the one that used TopLevelControl.